The launch scene only gives LanveVioScene three popup windows: sign-in, yes/no and confirm. Any other window the game asks for by its E.WindowType value has no scene object, so opening it finds nothing and fails. Every window that the enum names should exist in the launch scene, inactive, typed as its own popup class when the game defines one, so that any popup the game requests can open.

Right now the launch scene setup fills `_popupWindows` on `LanveVio.LanveVioScene` with a fixed array of the three windows it builds by hand. The game probably looks windows up by their `E.WindowType` name, so any other value has no match. I don't want to hand-write each one. The enum is the authoritative list, so I'll walk `Enum.GetNames` on `E.WindowType`. I skip `None` and any name already taken by the three prebuilt windows, whose GameObject names must equal their enum names for that check to work. For each remaining name I create an inactive child of `launch`. I place the matching `PopupWindow` subclass when the assembly has one with that exact simple name, and fall back to plain `LanveVio.PopupWindow` otherwise. A match on `Name` alone could in principle hit two types in different namespaces; `FirstOrDefault` takes the first, which is acceptable here. I also need `System.Linq` and `System.Collections.Generic` in scope, and I should check that they are imported.

Some windows will need more than a blank object: panels, rows, and serialized arrays that their code indexes. So I'm adding a per-name hook, `Window`, with an empty switch for now, to fill in case by case. A test should load the launch scene and confirm that `_popupWindows` holds one entry per non-None enum name with no duplicates, that every entry starts inactive, and that a named subclass is used where one exists.